The Polygon streaming connector is unreliable over long sessions. Each credential lookup creates an HTTP client and response that are never released, so they pile up. When the socket connects, stale client state from a previous session can carry over into the new one. Subscribing or unsubscribing a symbol while the connector is re-subscribing everything can fail with a collection-modified error or corrupt the symbol list. The connector should release its HTTP resources, open from a clean state, and tolerate concurrent symbol changes without errors.

The credential method builds a new HttpClient, sets a 15-second timeout, sends the request and reads the status, but it disposes neither the client nor the HttpResponseMessage. Repeated calls leave connections and buffers waiting on the finalizer. I'll wrap both in using blocks so they are released on every path, including the error-status branch and any exception caught below. A shared static client is the other option the code suggests, but the method sets Timeout on its own instance, so scoped disposal is the smaller, safer fit. I'll leave the inner indentation alone to keep the edit readable.

In the connect path, event handlers are attached and Client.Open() is called directly. I'll call ResetClient() first so any leftover state from an earlier session is cleared before opening. I still need to check what ResetClient does. It probably clears flags or buffers rather than replacing Client, because replacing it would leave the handlers attached just above on the old instance.

Symbols is a plain list. The resubscribe loop iterates it with foreach while Subscribe and Unsubscribe, possibly running on other threads, add and remove entries. That throws InvalidOperationException or corrupts the list. I'll guard every access with lock (Symbols). In the resubscribe loop I'll copy to an array under the lock and call Subscribe outside it, so the lock isn't held during network sends. Subscribe takes the same lock again, and Monitor is reentrant anyway. Symbols that are already present are not duplicated. A test should add and remove symbols from several threads while a resubscribe runs, and assert there is no exception and the final list has no duplicates.